The P/Invoke declaration for PTB_Preflight6 misspells one of its parameter names as "hitspaerpage". The sibling parameter is spelled "hitsperdoc", so the name reads as a typo, and it shows up in IntelliSense and code review. It should match its neighbour so the signature reads cleanly. Nothing else about the binding's behaviour or signature should change.

The extern declaration of PTB_Preflight6 marshals a long list of arguments. Two of them are UInt32 hit limits, one per page and one per document. The per-page one is named hitspaerpage, while its sibling is hitsperdoc. That stray "a" is plainly a typo. I'll rename it to hitsperpage. Parameter names on a DllImport don't take part in marshalling, because arguments are passed by position. The native side, the attributes, the calling convention and the types all stay exactly as they are. The only thing this could touch is a managed caller that passes the argument by name. The method is private, so any such call would have to be inside the same class. I still need to search for "hitspaerpage:" to be sure nothing breaks at compile time. I'll also check the overload that calls this method, which is described as the fullest one, and make sure its own parameter spelling agrees.

The same kind of cleanup is being done in the email-attachment wrapper, where a temporary delegate was named saveAsImageCBtmp and becomes emailAttachmentCBtmp. That points to a pass over misleading local and parameter names, not a change in behaviour. No new test is needed. An existing preflight test that passes a per-page hit limit should still see it honoured after the rebuild, which shows the argument order didn't shift.